The labels and DVG print documents each carry the same block that sets the page unit, the scale and the DPI for Mono's printed page versus the preview. Two copies of that workaround can drift apart. It should live in one place, with printing and preview behaving exactly as they do today.

Today the print-page handler in AnyPrintLabels picks its DPI by mode. For a preview it uses e.Graphics.DpiX/DpiY and keeps the page unit in pixels. For a real print it uses 96 and switches the page unit to points, then applies ScaleTransform(0.75F, 0.75F). The reason is Mono: the printed page draws in points whatever the page unit, clips in the page unit, and sizes text at 96 DPI. AnyPrintDVG repeats this block almost word for word, including the comment. I am moving it into one Friend Shared helper on AnyPrint that sets the unit, applies the scale for a real print, and returns the DPI as a SizeF. Both callers then fill their DPI variables from that value. I am not putting it in a common base class, because AnyPrintDVG inherits PrintDocument and I have not checked what AnyPrintLabels derives from.

The order of the calls must not change. The DPI has to be read before the layout on the first page, when _pageCount is 0. The scale must be applied once per page, and it only works because each page's Graphics starts fresh. A test should check both cases. In preview the page unit is Pixel and the returned DPI equals the Graphics DPI. In a real print the page unit is Point, the returned DPI is 96 by 96, and the transform is 0.75.